The MES final assembly scan job has a couple of naming problems that make it confusing to read and maintain. The trigger field breaks the team's lowercase-underscore convention for private fields, unlike its sibling fields in the same class. The method that handles a scan is named after stem creation, which suggests it was copied from the stem creation job and never renamed. The field and method names should follow the convention and describe what this job actually does. Behavior must stay exactly the same. Similar jobs elsewhere should be aligned the same way.

Right now FinalAssemblyScanJob keeps its trigger node in a field called _TagTrigger. The other node fields in the class are _tagDataDmc, _tagDataProductionOrder and _tagDataIndexNumber, so this one sticks out. The field points at the bScanned tag under dataFinalAssembly. It is returned from GetReadTagNames and compared in ValueChanged. Run checks the trigger's quality and timestamp, then calls a private method named StemCreate. That method builds a FinalAssemblyScanResponse, so it has nothing to do with stems. The name was probably copied from the stem creation job. It misleads anyone who searches for stem-creation logic.

I'm keeping this to renames only. I'll change the field to _tagTrigger and the method to ProcessScan, which says what the job does: handle a final-assembly scan. A larger restructuring, such as pulling the trigger and timestamp boilerplate into a shared base, would touch far more code than needed. Both names are private, so nothing outside the class can refer to them. I only need to update the constructor assignment, GetReadTagNames, ValueChanged and the call in Run. The ValueAsString comparison and the early returns on quality and timestamp stay exactly as they are.

Other jobs have the same problem, so I'll fix them in the same pass. The NiceLabel integration's FinalAssemblyScanJob also needs _tagTrigger and ProcessScan, and its flag includeStackTraceInResponse becomes success. That flag is set only after SetSuccess and gates SetError in the catch, so the old name described the wrong thing. StemValidationJob and StemCreationJob get the same field rename. A few unclear local names elsewhere get clearer ones as well. No test should change its outcome. The useful check is that the project still compiles and that a new trigger timestamp on the scanned tag still produces exactly one response. A repeated timestamp or bad quality should still produce none.